The two switches that map a numeric border value to a window border style are hard to read and maintain. Most cases use bare numbers (0, 1, 2 and so on), while the first switch already mixes in one case written as the named border style. A reader has to memorise which number means which style, and the two switches look different for no reason. The cases should read as the border styles they stand for, consistently in both places, while any script that passes a given number today gets exactly the same window border as before.

Both switches convert an int `border` into a `FormBorderStyle` for a new `SpkWindow`. The first one handles 0 to 4 with bare literals but already writes one case as `(int)FormBorderStyle.FixedToolWindow`, and on the fixed styles it also clears `MaximizeBox`. The second one handles 0 to 6 with literals and only sets the style. Both fall back to `Sizable` in `default`. The mix in the first switch is the clearest sign of the problem: the intent is "this number means this enum member", but most cases hide that behind magic numbers.

I plan to write every case label as `(int)FormBorderStyle.X`, where X is the same member the case assigns. The label and the body then say the same thing, and a mismatch stands out. I considered switching on the enum itself by casting `border` to `FormBorderStyle` once. That would also work, but the value arrives from scripts as an int, and it would change the shape of the `default` handling for out-of-range numbers. Casting inside each label leaves the switch subject and the `default` arm as they are, so the existing `FixedToolWindow` case already shows the pattern I am following.

The important edge case is whether the enum's underlying values line up with the old literals. As far as I know, WinForms defines None, FixedSingle, Fixed3D, FixedDialog, Sizable, FixedToolWindow and SizableToolWindow as 0 through 6 in that order. If so, every label keeps the number it had and script behaviour does not change. I still want to confirm this against the framework before relying on it. The compiler rejects duplicate case labels, so a collision would not slip through silently, but a shifted value would. The `MaximizeBox = false` lines in the first switch stay tied to the same styles. I also notice the first switch has no case for `SizableToolWindow`, so that value falls to `default` there. That is worth raising separately rather than folding into this cleanup.

Other places probably build windows from a numeric border the same way, so I should search the project for similar switches and bring them in line. Mixed styles would otherwise come back. Documentation listing the numeric values should still be correct, but it needs a look.

A test should pin each number from 0 to 6, plus one out-of-range value, to the resulting `FormBorderStyle` for both window-creation paths. For the first path it should also check that `MaximizeBox` is false for FixedSingle, Fixed3D, FixedDialog and FixedToolWindow. That locks down that this is a readability change only.